Two behaviours in the sales tests are not covered. The first is the portfolio approval suggestion for a customer who has a credit rating while the filter leaves the rating empty. The second is the half mode of the legacy step rounding of prices. If either drifts, orders could be wrongly held or prices shifted by a whole step, and nothing would catch it. I want tests that fix the current expected results so regressions show up.

The existing portfolio test runs SugerirAprobacionPedidoCartera against a delinquent customer and asserts that the order is not selected. It never checks a customer who carries a rating, califica "B", when the filter has no rating set. The intended rule is that an empty filter rating means the rating is not checked. So a customer with saldo 100, nothing overdue and 5 days of mora should probably come back selected under the same filtro. I will reuse that filtro instead of building a new one, because the point is precisely that the filter's rating is empty. A separate order list with documentID 7 keeps the assertion independent of the delinquent case. Assert.Single also checks that the suggestion neither drops nor duplicates the order.

In the pricing block, GetNuevoValor is already exercised with Redondmult and a step of 50. UtilPrecios.RedondearOld, which rounds by a step chosen from the value's size, is not tested directly. I use 1210 because it sits just past a 50 boundary, so the two modes give different answers. Half mode goes to the nearest step, which is 1200. The default rounds up, giving 1250.

Calling RedondearOld directly rather than through GetNuevoValor isolates the rounding from the utility and factor logic. I still need to confirm that RedondearOld picks 50 as the step for a value of 1210, and that its second parameter defaults to false. No production code changes here.